Running the TVPParmsJobs sample inserts each new job twice, because the batch goes in once per added row. The jobs copied from pubs also come out with min_lvl and max_lvl swapped. Each new job should be inserted exactly once, and the copied jobs should keep their true levels.

Right now NewAdaptor.Update(jobAdditions) runs the InsertCommand once for every added row in the DataTable. That command takes the whole table as a single table-valued parameter typed as dbo.JobsTable, so with two added rows both rows go in twice. The set-based insert should run once. I'll open conn, call InsertCommand.ExecuteNonQuery() directly, and close conn again. I'm not keeping the adapter's per-row Update loop, because it doesn't fit a command whose parameter is already the full set.

The second bug is in the streamed copy. cmd1 selects max_lvl before min_lvl, and the reader's columns map by position, so each level lands in the wrong column. I'll reorder the select to min_lvl, max_lvl, which probably matches the column order of dbo.JobsTable; that still needs checking. The test should check that the added rows are exactly the two new jobs followed by the pubs rows with job_id < 4, with their levels intact. For example, the Chief Executive Officer row should be 200 then 250.